Two gaps need covering. First, when a user posts a second or follow-up comment on an order, the "用户评价" review reward (200 in the existing check) should still be granted only once. Second, another user must not be able to read, update or delete someone else's address by its Id. These behaviours have to be pinned down by tests so that rewards are not paid twice and address data stays with its owner.

The comment test currently posts a review for an order and checks three things: the Comment row is recorded with TableName "Cleaning", Orders.RecNum becomes 1, and a Recharge row with Title '用户评价' and Price 200 exists for that order and user. Nothing checks what happens on a later comment. I want the test to call /api/Comment/PostCommentAppend with the same ParentId and UnionId, then assert that exactly one '用户评价' Recharge row exists for that UnionId. I count rows rather than summing prices because a count pins duplicate inserts directly. I filter by UnionId and Title only, so a second reward row would be caught even if it were written under a different CreateId. If the append path currently re-grants the reward, the controller probably needs a guard, and I still need to check that.

In the address test, a fresh user from Site.NewUser() tries to update the first user's address, delete it, and fetch it with GetUserAddress?id=. Each attempt should come back with code 500. The update sends the other user's own Id as UserId, so ownership has to be decided from the stored record and not from the request body. I place these checks before the IsShow and Orders steps so those later steps still run against the owner's record. If the endpoints do not yet reject these calls, the controllers need ownership checks. Those checks must still allow staff access such as GetUserAddressAll.